When an asset bundle download fails, the bundle still counts as downloaded, because it was recorded as downloaded when it was queued. Later checks then never queue it again. A failed bundle should be retried on the next check, while bundles that downloaded fine are left alone.

When a bundle is queued, its name goes into ResourceBundlesDownloaded with the queueing time. The comment says this record is saved before the download happens. If the www request later reports an error, the code logs "Error loading asset bundle" and drops the entry from AssetDownloadQueue, but the record stays. The next check sees the name in ResourceBundlesDownloaded and probably skips it, so the bundle stays missing. The fix is to remove that name from the dictionary in the error branch. I read the property, remove the name, and assign the dictionary back, the same read-modify-write pattern used at queue time, since the property probably persists on set. The other route would be to record bundles only after they succeed. That would change when the entry is written and could affect the queueing logic, so I keep queue-time recording and undo it on failure. I'll also dispose www once I'm done with it.

A test should pin down the behaviour. Make one bundle's file unavailable on the first run. That bundle should log the error while hb.r.common downloads. On the second run, the failed bundle should download and hb.r.common should not appear. The test setup that creates stub bundle files must skip a file that has been moved aside, or it would recreate it.